The XmlDom interfaces still name the Delphi boolean as Elrevia.Delphi.System.WordBool, and the helpers are still called through Elrevia.Delphi.System.Unit. The runtime library's namespaces have been reorganised, so these references need to follow the new layout. Without that, the VCL sources do not line up with the library they depend on and will not build against it.

Right now the document-loading interface declares load, both loadFromStream overloads (one taking a TStream, one taking a System.IO.Stream) and loadxml as returning Elrevia.Delphi.System.WordBool. The runtime layout has moved. WordBool now sits directly under Elrevia.Delphi, and the unit-level helpers that used to live in Elrevia.Delphi.System.Unit are now reached as Elrevia.Delphi.Units.System. Every fully qualified reference to the old paths has to be rewritten. A using alias would be a smaller edit, but the codebase writes these names fully qualified throughout, so I keep that style and only change the qualifier.

The edit is purely a rename. Signatures, parameter attributes and the doc comments stay as they are, and both loadFromStream overloads keep their types. Many other files also need updating: transform, hasFeature, hasAttribute, hasAttributeNS, hasChildNodes, cloneNode and supports use WordBool, and call sites use helpers such as Sqrt, Frac, LoadResString, GetMetaFromHandle and the unclearly named string helpers. I still need to search for any leftover Elrevia.Delphi.System. references. The real test is a clean build, along with checking that implementers of these interfaces still match their signatures.